Nothing in the test suite covers the player info frame's signature and feedback flow. A signature typed there should be kept by the server and shown again after the game restarts. Feedback typed into the GM field should be sent and acknowledged. Without a test, either of these could break unnoticed. A test is wanted that checks both end to end.

The existing tests drive the game through GameRun: they fire events, type into labels, run frames and check the screen dump. None of them touches the player info frame's signature note or its GM feedback window. I'll add one test that opens the info frame from eStageHomeFrame, types "Hello there" into the PlayerNote label, and confirms with ePlayerIfOK. It then opens the GM window and sends feedback. The frame probably looks up its text field lazily, so the first eSendGM with nothing typed sends nothing. I fire that once before typing, and then expect the acknowledgement "Text 70163" after the real send.

For persistence, checking the label in the same session would prove nothing, because the client could just be echoing its own input. So I stop and restart the player, wait for the account login and home stage, and reopen the info frame. The test pins the signature that comes back from the server, not the client's own memory of it.